The item list misbehaves in several related ways. Removing the selected item when it is last leaves the selection pointing past the end. Clearing the list keeps it subscribed to the old items' events and keeps a stale selection. The height calculation counts hidden items, ignores display scaling in text mode, and misplaces the item that wraps to a new row, so the size disagrees with what is drawn. Hovering below the last visible item is not treated as a miss when items are hidden. Graphics objects are also left undisposed. Selection, events, sizing and hover should match what is on screen.

Today OnRemove resets selectedIndex only when the collection becomes empty. Any other removal leaves it alone. So if the selected item is the last one and I remove it, selectedIndex ends up equal to base.Count and points at nothing. I want the rule to be that a selection past the end moves to the new last item. Checking selectedIndex against base.Count and clamping to Count - 1 covers both cases. When the list empties, Count - 1 is -1, so the old clear-on-empty behaviour falls out of the same line. An unset selection of -1 is never at or above Count, so it is untouched. Removals before or at a selection that stays in range still leave selectedIndex as it is, as the comment says.

OnClear is the other path. As its comment notes, clearing bypasses OnRemove, so the items never lose their SelectionChanged, Changed and HoverChanged handlers, and selectedIndex survives. A cleared item that is still held elsewhere can then raise events into a collection that no longer owns it. I'll unhook the same three handlers that OnRemove deals with, looping over base.List before base.OnClear empties it, and set selectedIndex to -1. I'll still raise only the single appearance change afterwards, not one per item.

The height calculation has three problems. It walks every item, including hidden ones, so I'll skip items whose GetIsVisible is false. In text mode it adds fixed pixel padding that paddingScale does not scale, and unscaled image widths, while the drawing code scales both. I'll compute each item's width from 5 and 2 times paddingScale.Width plus the text width, plus the image width times imageScale.Width, so it matches what is drawn. On overflow the running width is reset to 0, which drops the item that caused the wrap from the new row. I'll start the next row with that item's width, as the comment already says the images-only branch does. One thing to watch: an item wider than the owner on its own still adds a row. I'm leaving that as it is.

The hover test compares hoverIndex with base.Count - 1. Once hidden items are skipped in layout, the rows on screen are fewer than base.Count, so a point below the last visible row can go unnoticed. Comparing with the visible-item count, CountVisibleItems, fixes that. I still need to check that it counts visibility the same way the layout does.

Resource handling is simpler. The height code creates a Graphics per item in text mode and never disposes it, so I'll dispose it right after measuring. The hit-test method that returns false when an item is selected also leaves its Graphics open on both return paths, so each of those gets a Dispose. I need to confirm no code on either path uses gfx after that point.

The layout classes are being fixed alongside this. Their paint check only passes cells with an edge inside the bounds, so a cell that spans past both edges is skipped. A plain overlap test fixes that. The horizontal second pass also never set highlight, so the selected item never got its border there. Tests should pin these cases. Removing the selected last item moves the selection to the new last item. Removing the only item gives -1. Clear resets the selection, and a cleared item's selection change no longer reaches the collection. Hidden items add no height. Text-mode height matches the drawn rows under non-unit scaling, including the wrapping item. Hovering below the last visible item with hidden items present is reported as a miss.